When I save a table that holds more than one new row with a null auto-increment ID, the save goes wrong. Every new row gets the same placeholder value, so the rows clash on the key. All the new rows should be inserted, each getting its own ID.

On a null error for an auto-increment column, SQLData's Save reads the column name out of the exception message. It then writes 0 into the caller's row and imports that row into dt again. That works for a single new row. A second new row also gets 0, and with ID as the key the two rows collide, so the second row probably fails or replaces the first. The cause is that the placeholder is a constant. I'll give each row its own value below zero instead, -dt.Rows.Count - 1. The count goes up with every import, so each value is distinct. The values are negative, so they can't clash with real IDs that are already in dt.

The INSERT leaves the auto-increment column out, so the placeholder never reaches the server. The caller's row is still written to, only now with a negative number. The test should add a second null-ID row ("Melon"). It should check that Save returns 5 for the last row, and that both ID 4 and ID 5 hold the expected names.